Boss movement (jump, start walking, random push) and putting players back active after a round are declared as client RPCs, but their names carry "Cmd" or "Target" prefixes. The networking layer probably rejects or misreads them, so these effects don't reach clients. They should broadcast properly.

In BossMovement, the EnableMovement, Jump and MoveInARandomWay coroutines wait a few realtime seconds. Each then calls a method marked [ClientRpc] whose name starts with "Cmd": CmdEnableMovement, CmdJump and CmdMoveInARandomWay. GameManager has the same problem with TargetSetPlayerBackActive. The UNET/Mirror weaver probably expects ClientRpc methods to start with "Rpc". It also treats "Cmd" and "Target" as markers for commands and target RPCs. That mismatch is the likely reason the build fails or the calls don't broadcast.

I will keep the [ClientRpc] attribute and rename the methods to RpcJump, RpcEnableMovement, RpcMoveInARandomWay and RpcSetPlayerBackActive, updating each call site. I won't switch them to [Command] to match the old prefix. Commands go from client to server, but these effects are meant to run on every client. A ClientRpc is only sent when called on the server, so the coroutines still need to start there, which I should check. A host-plus-client test should show that the boss walks, jumps and gets its random push on both peers, and that players come back active after the delay.